The ad manager's banner property reports the opposite of reality (true when no banner exists), and setting it does nothing, so the banner cannot be shown or hidden. The interstitial also bypasses the shared AdMob controller whose events the manager listens to.

Right now the interstitial setup subscribes to InterstitialAdClosed and InterstitialAdClicked on the AdMobController singleton. It then calls LoadAd(CreateAdRequest()) on its own local interstitial object, so the ad it handles is probably not the one whose events it hears. I want the interstitial to go through the controller with ShowInterstitial() so that one object owns it. That call shows rather than loads. I still need to check that the controller loads the ad itself and copes with being asked to show before an ad is ready. Whether the local interstitial field and CreateAdRequest are still used elsewhere also needs a look.

The banner property's getter returns banner == null, which is inverted, and its setter is empty. I am making the getter return banner != null. Setting it to true calls initBanner only when no banner exists, so repeated sets do not stack banners. Setting it to false calls Destroy on the banner and nulls the field. This assumes initBanner assigns banner, which I should confirm. A test should toggle the property through true, true, false and false and check that the getter matches each time, with exactly one banner created and none left behind.